The form's error handlers call the shared exception display through the relative name [AS].Comum. That name can bind to a different [AS] namespace, or fail to resolve, depending on where the form sits. The call should always reach the shared common library, as it should across the project.

In frmPreencherTodosItemAtestado, two Catch blocks call [AS].Comum.modTrataErrosCompat.ExibeException(Nothing): one after the Select that can close the form, and one around the percentage validation in the controller. In VB the leading [AS] is resolved relative to the enclosing namespace and imports first. If the project, or a referenced assembly, introduces another namespace or member called AS, the compiler may bind there instead. The name then fails to resolve, or points at the wrong thing. Anchoring the name with Global. removes that ambiguity. I prefer this to adding an Imports alias, because it keeps each call site self-describing and works no matter what is imported.

Behaviour does not change. The same ExibeException(Nothing) is called inside the same Catch blocks. The same qualification probably needs to be applied wherever [AS].Comum is referenced elsewhere in the project, for modTrataErrosCompat, clsSQL, clsQuery, clsConsultaF2, clsAsToolTip and modXLIB, so no relative reference is left behind. The test that matters is a clean build with no ambiguous-name errors. A quick check should also confirm that an invalid percentage still shows the message.